The items service tests have grown wordy. Their summaries run long, and they repeat the same ErrorOr failure checks and request setup in every file. I want the cycle count tests brought in line with the rest of the tidied items test suite. They should keep the same coverage of the reporting rows, with a shorter summary and no assertions that stray from what the test is named for.

CycleCountTests holds a seven-line summary. It explains that ICycleCountService has no implementation because the CycleCountService files stay out of the build. It also mentions AdjustInventoryAsync under J23, and that the candidate queries need SQL Server. The test checks that GetCycleCountCompleteRowsAsync returns three rows. It then also checks that GetCycleCountAccuracyAsync rejects an end date before the start date with ErrorType.Validation. That last check is the only reason the file imports ErrorOr. The sibling files are moving to a shared style: terse summaries, and a static import of ItemsHost so they can use its helpers, such as the Fails assertion the items tests now call. This file should match.

I'm shortening the summary to the essentials. The service stays out of the build (README), and its count queries run Dapper with SQL Server text. What runs here is the reporting service over history rows. I'm dropping the accuracy-range validation check, so the test stays on the completed-count rows its setup builds. That also lets the ErrorOr import go. I'm adding the static ItemsHost import so later checks can use the shared helpers instead of inline FirstError comparisons. The row-count assertion stays as it is. The seeding above it and the date window of today minus one day are unchanged. The project still has to compile without ErrorOr in this file.